The stats tests only pass because they call the vanilla adapters' sync methods by hand after equipping gear, eating food or adding and removing status effects. Real gameplay never makes those calls, so the tests cannot tell whether stats update on their own. They could keep passing while players see stale max health, carry weight or skill efficiency. The tests should exercise the normal path: perform the game action, then read the stat straight away. The gear test should also be limited to what it can reliably check without a manual sync.

Each test in the job section does a vanilla action and then calls a sync method before asserting. `EatFood` is followed by `VanillaFoodAdapter.SyncFood`. `AddStatusEffect` and `RemoveStatusEffect` are each followed by `VanillaStatusEffectAdapter.SyncStatusEffects`. `EquipItem` and `UnequipItem` are followed by `VanillaEquipmentAdapter.SyncEquipment`, and the gear test calls it twice in a row to show that resyncing does not stack armor. So what these tests actually prove is that a manual sync gives the right numbers. They do not prove that the stat system follows game state by itself, which is the behaviour players depend on.

I plan to drop every explicit sync call and assert directly after the game action. Eating food with 40 health, 20 stamina and 3 regen should then show up as `m_baseHP + 40`, `m_baseStamina + 20` and 0.3 health regen. The carry-weight status effect should add 150 on top of `m_maxCarryWeight` and go back to the base value once it is removed. The test that changes the food's values should still read `m_baseHP + 60`. If any of these fail, that is a real gap in the automatic wiring, and the tests should expose it rather than cover for it. The other option was to keep the sync calls and add separate "no manual sync" tests, but that duplicates every case and keeps the misleading version alive.

The gear test needs more care. Its "resync does not stack" check only makes sense when callers sync by hand, so it goes. I also want to drop the `BodyArmor` assertions, the chest's `m_armor = 10f`, and the unequip step, and rename the test to match what is left: equipping a chest with Swords at level 100 gives `SwordsEfficiency` of 1/0.67 − 1. I still need to check whether body armor updates automatically on equip and unequip. If it does not, that deserves its own test or fix rather than a silent gap.

The remaining tests should pin down that each stat is correct straight after the action, including after a status effect is removed. They should do this with no adapter call at all.